The `event` command cannot reach an inactive object, even when it sits under an active ancestor named in the path. `show` and `click` already find such objects. A script that sends a message to a hidden panel or child fails to find it. It should work the same way as `show` and `click`, and the header comment should say so.

Right now `Event` calls `Named(path)` with no second argument. So it takes the default lookup, which the header describes as GameObject.Find behaviour covering active objects only. If the target is inactive, `g` is null and the command returns without sending anything. `show` and `click` already handle inactive objects below an active ancestor, probably by passing true as the second argument to `Named`. The fix is to make `Event` call `Named(path, true)` the same way. That reuses the existing search instead of adding a second one. After the call, the behaviour stays the same: the null check, `SendMessage(method)` and `Frame()`.

The header comment lists which commands search inactive objects, so `event` has to be added to it. Unity's SendMessage on an inactive GameObject may not reach its components the way it would on an active one, and that still needs a look. A test should send an event to an inactive child under an active parent and check that the object is found. It should also check that a path whose every ancestor is inactive still comes back with nothing.